Exporting a Zimbra archive to MBOX breaks or loses data. Attachments can't be staged when the temp attachments folder doesn't already exist. Exported mails also come out without their subject. Each exported message should keep its subject and carry its attachments, even on a clean machine.

The export builds `attachtemp` as the temp path plus `ZIMBRA_Attachments`, and each attachment is later written there under its sanitised name and re-attached from that file. Nothing creates that folder, though. On a machine where it is missing, the first write fails, and the loop stops for that message, so its attachments are lost. The fix is to create the directory right where `attachtemp` is computed, before the loop. `Directory.CreateDirectory` does nothing if the folder already exists, so I don't need an existence check. Creating it lazily per attachment would repeat the call for no benefit.

Separately, when copying from `msgg` into `test` I copy HtmlBody, Body and Date but not Subject, so the mbox output has empty subjects. I'll copy Subject alongside the others. A test should delete the staging folder first, run the MBOX export, and then check five things: the files in the Tasks output folder, the subjects of the parsed messages, the sender and date, the text body, and that the one expected attachment is present with its file name.